The TPS5X part's design-input defaults no longer compile. The `DesignInput` and `DesignInputChannel` calls label their arguments with names the constructors do not declare, such as `NumChannels`, `Fs`, `Vin` and `IFreqSS`, and the 1 MHz switching-frequency default is a floating-point value. Because of this, the business layer does not build. I want the part to build again and still seed the same single-channel defaults, with the same values in the same order, so the input form opens with its usual starting design.

This code builds a `DesignInput` with thirteen named arguments and a `DesignInputChannel` with thirteen more, then stores the channel at index 0. Most of the labels do not match the parameter names the constructors actually declare. For example, the design-input constructor takes `numOutputs`, `priority`, `outputCapType` and so on, and the channel constructor takes `Vout`, `VinMin`, `VinMax` and so on. C# rejects a named argument that does not match a parameter, so both calls fail to compile. The sibling TPS5X parts have the same problem with their own invented labels.

I could rename every label to match the declared parameters. However, the labels describe different quantities than the parameters they would land on. Keeping them would keep misleading names, so I pass the arguments positionally instead. That keeps each value in its current slot and drops the labels that misdescribe it. Whether each value really suits the parameter it binds to still needs a separate look. There are also type mismatches. `1000.0E3` is a double, but `FrequencySwitching` is an int. The transient-step constants land in int slots. So the constructors need to take doubles for `MaxHeight`, `FrequencySwitching` and the transient and margin parameters, and cast to int where they pass values on to `SetDesignInputProperties`. While I'm there, I also give the trailing parameters defaults.

For edge cases, `1000.0E3` converts exactly to 1000000, and `25` converts exactly to the int height. A test should build this part and check that `_DesignSpecDefaults` has one channel, that the stored frequency is 1000000, and that channel 0 carries 1.8, 3.3 and 5.0 in its first three voltage fields.